Reading a real bit column with ReturnBitValue fails: the database hands back a boolean, and the method cannot turn it into the 0/1 integer callers expect. It should return 1 for true and 0 for false, and keep returning 0 for NULL, so bit flags stored in tables can be read.

The value-reading code, probably the body of ReturnBitValue, reads the first column and, if it is not DBNull, runs int.Parse(active[0].ToString()). That works when the query yields an integer, but a bit column comes back from the reader as a boolean. Its ToString gives "True" or "False", and int.Parse throws on those. I will use Convert.ToInt32(active[0]) instead. It maps a boolean to 1 or 0 and still accepts integer values, so queries that select numeric literals keep working. Writing a special case for bool would only repeat what Convert already does.

The NULL path does not change: the IsDBNull guard still leaves the default, and the existing "SELECT NULL" assertion expecting 0 covers that. The test should create a table with a nullable bit column, insert 1 and 0, and read the first row under both orderings. Descending order must yield 1 and ascending order must yield 0, which covers both boolean outcomes.